The enum declarations in the RALMEMEX2 message classes give every member an explicit cast to the enum's own underlying type. Examples are `(byte)0x02` inside an enum that is already declared `: byte`, and `(uint)2048` inside a `: uint` flags enum in RALMEMEX1. The casts change nothing, add noise, and make the tables harder to scan and review. The same pattern repeats across many files. Please remove it so the enums read cleanly and consistently. Every member's numeric value must stay exactly the same.

In this file, ADDRESS_MODE, SECURITY_LEVEL and KEY_ID_MODE are all declared with `byte` as the underlying type. Every member is still initialised as `(byte)0x..`. C# already treats an enum member initialiser as a constant expression of the underlying type. An integer literal such as 0x0F, which fits in a byte, converts implicitly, so the cast is redundant. Removing it leaves each member's value unchanged, including USE_SOURCE at 0x0F. Declaration order also stays the same, and so does any serialized byte written from these fields. That means SecurityLevel, KeyIdMode and CoordAddressMode behave exactly as before.

I'm only stripping the casts. I'm not switching the enums to decimal or changing their types, because the hex values match how the protocol fields are usually read. The same cleanup runs across the sibling message classes that duplicate SECURITY_LEVEL and KEY_ID_MODE, plus SCAN_TYPE. It also covers the ZIGBEE_CHANNELS `uint` flags enums in RALMEMEX1. There, large literals such as 134215680 still fit in a uint, so they compile without the cast. The one edge case to check is any literal that falls outside the underlying type's range, since that is a compile error whether or not the cast is present. None of the values here are close to the limit. The build is the main check. A test that pins each member's numeric value would protect the wire format against later edits.